When the Spot manual actions view is closed, its closing handling runs twice instead of once, because the view gets two Closing subscriptions. Each close should trigger the handling exactly once, so any cleanup or state change on close is not repeated.

In the manual actions button handler, a new SpotViewManualAction is built for _selectedTask. Its Closing event is wired straight to OnSpotDialogClosing, and then SubscribeDialogClosing(sender) is called. When sender is _btnManAction and _isSubscribingDialogClosing is not yet set, that helper makes the view's Closing subscription as well. The result is two handlers on one view, so closing it probably runs OnSpotDialogClosing twice. The weld fault panel has the same doubled pattern, and I am fixing it alongside.

I will drop the direct subscription and keep SubscribeDialogClosing as the single place that wires Closing. I prefer this because it already holds the sender check and the flag guard. I will also reword its comment to say it makes the manual actions view's subscription, rather than an "extra" one.

A new view is created on every click, so I still need to check how _isSubscribingDialogClosing is reset. Otherwise a later view may end up with no handler at all. A test should open and close the view and assert that the closing handler runs exactly once. It should also repeat the open and close and check the count again.